The recording handler looks for Talk's WAV files in one fixed administrator's Documents folder, so it finds nothing under any other Windows account. The MP3 conversion is also not waited on, so the upload can pick up an unfinished file. It should work for whoever runs it and upload only complete MP3s.

Right now the code hangs up Talk and then calls Directory.GetFiles on a hard-coded C:\Users\Administrateur\Documents\Talk path for "*.wav". It keeps or deletes only the first WAV it finds. Under any other account, or on a machine with a different user name, that folder does not exist and no recording is handled. I'll build the path from Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments) combined with "Talk". That keeps the layout Talk uses but follows the current user.

The second problem is that lame.exe is started and never awaited. The only thing standing between conversion and upload is a fixed Thread.Sleep(30000). A long recording can outlast that wait. I'll drain StandardOutput with ReadToEnd and then call WaitForExit, which avoids a stalled pipe and blocks until the MP3 is fully written. ReadToEnd only works if RedirectStandardOutput is set on the StartInfo, so that setup still needs a look. I'm leaving the 30-second sleep in place for now and updating the comment to match. A test should check that the upload never starts before lame has exited, and that WAVs are found under a non-administrator profile.